The separated-number parser in the helpers still uses placeholder-style locals (`num`, `numres`), and this makes the loop harder to read than it should be. Rename them to describe what they hold. Parsing behaviour must not change. This is part of a wider effort to make the code base more readable.

The parsing loop splits `value` on `separator` with `RemoveEmptyEntries`, so empty items are skipped. It trims each item and calls `double.TryParse` using the current culture. On success it adds the result to `values`. On the first failure it sets `values` to null. The loop variable is `num` and the parsed result is `numres`. Neither name says what it holds: one is a raw text fragment and the other is the parsed double. I'll rename them to `item` and `number`.

This is a pure rename, so the split options, trimming, culture handling and failure path all stay as they are. The other helpers that still carry `num`/`num2`-style names are part of the same cleanup. Any test should still show that "1,,2" and a trailing separator parse to two numbers, and that a single bad item leaves `values` null.